When the involute profile crosses itself, making a spur gear fails with the "インボリュート図形が交差します" error. After that error the next gear run does not work, because the temporary output files are still held open. A failed run should leave things so the user can fix the parameters and try again.

In the gear module, CalcGear returns Nothing when the involute curves cross. That path shows the error message and returns -2 in Ret(0). It does not close the four StreamWriters held in TempFile: swFile_SP, swFile_Line, swFile_ARC and swFile_Log. The only Close calls sit on the success path, just before mergeFIle reads the files back, and the comment there says nothing else closes them. So after a crossing failure the writers probably still hold the files, and the next run cannot open the same temp files.

The simplest fix is to close the same four writers in the failure branch before the message box is shown, so they are released even while the dialog is up. I also need to update the success-path comment so it no longer claims that only that spot closes them. A test should pin this down: force a crossing, check for the -2 return, then run a valid gear and check that it succeeds.